Nothing currently checks that the network loader's data fetch picks the right source. A file under the local asset path should be read from disk. A file that exists only on the server should be downloaded. A path found in neither place should reach the callback as null. The resolution order should be pinned down so that regressions in startup data loading are caught.

Global.netload.LoadData takes a relative path, a callback taking (bytes, param), and a param that is passed back unchanged. The existing StartTests only drive the UI through GameScene (show, click, Until). Nothing checks which source LoadData reads from. I want a test inside a GameScene that hits all three branches: a local copy, a server-only file, and a missing file. Each load goes through the callback, so I key a dictionary by param and wait with s.Until until three entries have arrived.

I make the local case myself. I create Global.ASSERT_PATH + "data" and write "local" into local.txt, so the test does not depend on existing files. For the server case I use asset/csby/data/json/Detect/openlevel.txt and assert only that the decoded text starts with "30#". That is a stable prefix and avoids pinning the whole file. The missing path must yield null, not an exception or an empty array. The test needs System.IO and System.Text imports.